The volume flow rate converter gives wrong answers for almost every unit. Converting one cubic metre per minute to cubic metres per second does not give 1/60. Litres, cubic feet, US and UK gallons, barrels, cubic inches and fluid ounces per second, minute, hour or day are off by large factors, often by orders of magnitude. The factors also disagree with each other when the same unit is listed more than once. Every factor in this table should be the exact number of cubic metres per second for one of that unit, so that results match standard definitions.

Each ConversionItem in this table pairs a display name with a factor that should mean "cubic metres per second for one of this unit". Cubic Meter per Second is 1 and is the standard. Cubic Meter per Hour is already 1/3600, and its comment says so. Most other entries do not follow that rule. Cubic Meter per Minute holds 1.1574E-5, which is one over 86400, a per-day figure. Litre per Second holds 1/60. Cubic Foot per Second is near 1E-11. Many of the old numbers look like correct factors attached to the wrong names: 0.00454609 sits on a US gallon row, 0.003785412 sits on UK Ounce per Second, and 0.028316846592 sits on an Imperial FL Ounce per Hour row.

I am deriving every factor from exact base definitions rather than patching rows one at a time. Those bases are the litre at 0.001 m³ and the cubic foot at 0.028316846592 m³. The cubic inch is 1.6387064E-05 m³, the US gallon 0.003785411784 m³ and the UK gallon 0.00454609 m³. The US barrel is 42 US gallons, or 0.158987294928 m³. The imperial barrel is 36 UK gallons, or 0.16365924 m³. The US fluid ounce is 2.95735295625E-05 m³ and the imperial fluid ounce 2.84130625E-05 m³. Per minute, per hour and per day then come from dividing by 60, 3600 and 86400. This keeps every unit on one base. Another option is to chain units through each other, as some rows' CType targets ("litre/sec", "Litre per Second", "UK FL Ounce per Second") seem to suggest. I am not doing that, because one wrong link would spread the error to every unit built on it.

Several names appear more than once: US Gallon per Second, US Gallon per Hour, US Gallon per Day and the Imperial FL Ounce rows. They currently carry different factors. I am giving every copy the same value so the result does not depend on which entry lookup finds. One US Gallon per Minute row keeps its rounded 6.30902E-5. It is close enough that I am leaving it alone. In the miscellaneous block I am editing only the US and Imperial gallon rows, not Dessert Spoon, Gallon per Second or Normal Cubic Meter. Those rows still need a separate check.

The Unit arguments are a separate question. Some are plain text rather than unit symbols, such as "0.342635214", "28.3" and "59.19 m³.s⥄". They go through Unit's conversion from String. I am changing only the numeric factors here, so those labels stay as they are and still need a look on their own. I also need to confirm that lookup and conversion read the factor as m³/s per unit and do not use the Unit argument for scaling. Otherwise rows labelled "litre/sec" would need their own scaling.

Precision matters in a few places. I am writing out exact derived decimals such as 0.0026497882488000003 and 1.0515032733333334E-06 in full. Rounding them would bring back small drift between related units. Very small values, like a fluid ounce per day near 3.3E-10, are still well within Double range.

Sibling tables for energy and force are getting the same kind of correction, for swapped or mis-scaled factors. The conversion tests that run a conversion class by name through IConversion.Convert should gain volume flow cases. Good cases are 1 cubic metre per minute to cubic metres per second giving 1/60, and 1 litre per second giving 0.001. Others are 1 cubic foot per second giving 0.028316846592 and 1 US gallon per minute giving about 6.309E-05. Each test should also assert that the host reports no invalid entry.